The version-string and hardware-model helpers carry needless noise: temporary variables that only feed a format string, and a type cast on a WMI result that the indexer does not need. Tidy these up without changing the output.

GetAppVersion copies Major, Minor and Build into three locals and only uses them to build a string with the minor part padded to two digits. Reading the properties straight inside the interpolation gives the same text, so I drop the locals. The same helper exists in a view component with identical locals, so I tidy it the same way and keep both outputs in step. A test should pin down the format, for example that minor 3 comes out as "03" and that the revision is left off.

In the model lookup, the result is cast with "as ManagementObject" before reading "Model". The indexer probably already exists on the loop variable's type, and the cast adds nothing. Worse, if it ever yielded null, the indexer call would throw before the null-conditional could help. Indexing the object directly keeps the "Unknown" fallback for a null Model and the empty string for a failed query. A similar Cast<ManagementObject>() over a searcher elsewhere goes too, along with its now-unused System.Linq import.